The DataBaseConfig constructor's optional reconnect argument is named reconnectDbAfterMinutes, but the value is treated as seconds. The doc comment has to warn readers about the mismatch. Callers are misled about the unit. The parameter name should say seconds, and the documentation should match.

Right now the constructor takes reconnectDbAfterMinutes, defaulting to -1. It sets ResartConnectionPeriodically to whether the value differs from -1, and stores the raw value in ReconnectDataBaseAfterSeconds. The stored value is never converted, so the unit really is seconds and only the name is wrong. The summary comment even says "despite the parameter name". I could convert minutes to seconds instead, but that would silently change the reconnect period for every existing caller that already passes seconds. Renaming to reconnectDbAfterSeconds keeps behaviour identical and removes the caveat from the comment.

Positional callers are unaffected. Any caller using the named argument reconnectDbAfterMinutes will stop compiling, so I need to search the project for that. The -1 sentinel and the default stay as they are. A test should pin down that passing 5 gives ReconnectDataBaseAfterSeconds of 5 with ResartConnectionPeriodically true, and that omitting the argument leaves it false.